When I change the language and the print-column setting together and click once, the column value is worked out from the old language state, so I have to click a second time to get the right result. Also, after a new printer entry is added at the end of the registration list, anything added after it in the same pass probably lands in the wrong position. One click should give consistent settings and correct ordering.

In the click handler, the print-columns branch for `Program.ui.CmbItem[23]` reads `XmlAccess.Edit_List[0][39].Rest.Item1` to decide between values. The comment there admits that entry 39 may be updated later in the same click, by a language block further down. So the column choice uses whatever entry 39 held before, which is stale whenever the language changed. I could change the column branch to look at `cmbLanguageSelection` directly, but that would put the language-to-value mapping in two places. Instead I set entry 39 from the language first, inside an `Enabled` guard. English (Latin) and Japanese give "1". Korean, Thai, Traditional Chinese and "Simplifired Chinese" give "0", and that label must match the combo text exactly. Any other language leaves entry 39 untouched. The result is ORed into `pos_check` through `item_check` as before. I still need to look at the later language block and decide whether it becomes redundant. The stale comment in the column branch changes to say the value is already set.

Separately, in both places where `Reg_List.Insert(pos_end, …)` adds the edited printer and records `Data.posprinter_regno = pos_end`, `pos_end` is not advanced afterwards. Any later insert at `pos_end` in the same pass would probably go in front of the new entry. I increment it right after each insert. Tests should check the column value after a single click that also switches language in each group, and the list order and `posprinter_regno` after an insert.